In the town, touching another player's character does nothing. The touch layer over the town never reacts, and there is no camera to pick characters with. A touch released on another character should open that player's profile, the same one other routes already show. A touch on one's own character should show nothing.

Right now PlayerSetup wires up the user info menu: its close button goes to UserInfoEnd, and its AddFriend action goes to FindFriend. The reload after a channel change is also hooked up. Nothing is done with m_vUserRaycastCtrl or m_vCamera3D, though. The touch layer gets no collider, so UI events never reach it. It has no release handler, so nothing ever calls its OnRelease. The 3D camera object also has no Camera to cast from. So I add a BoxCollider2D and a UIEventTrigger whose onRelease calls OnRelease on the raycast control, and I leave the picking logic to that existing method. I also place the camera behind and above the characters by rotating it 30 degrees on X and setting m_fDistance to 12. Then I add a Camera to its "camera" child.

I still need to check that OnRelease really skips the main character. The test harness's press command needs an optional 3D path, so the mouse position sits where the main camera sees that object. The test has another player walk to the content NPC. It then checks that pressing on one's own char_berserker leaves m_vUserNameLabel empty, and that pressing on the second one shows "TcB".